When a library shape, such as a box, has one of its sides filled with paint, saving and reopening the design does not bring back the painted mesh. The node still has its shape id and slider values, but the loaded mesh is not the one that was saved. The paint and possibly the geometry are lost. A painted or otherwise altered library shape should round-trip exactly and keep its id and params, so users can paint library parts without losing their work.

Today a library node whose mesh no longer matches its generator is saved with positions only, and never indices. On load, any node whose shape id resolves in ShapeLibrary is rebuilt with gen.Create from the fixed params. The stored positions then replace the generated ones. The stored colours are only read in the other branch, the one for non-library meshes with indices, so a painted library shape comes back unpainted. A fill like SculptEngine.FillRegion probably also changes the topology, by splitting or adding vertices. In that case positions alone cannot be laid over the generated indices. The sound fix is to store any mesh that differs from its shape in full, with positions and indices, whether or not it has a library id. Loading should regenerate only when no indices are stored. That keeps ShapeId and ShapeParams intact. When indices are absent, as in older files, I still regenerate and apply stored positions. I also apply stored colours to a regenerated mesh when there is exactly one colour per vertex. To do that I pull the colour unpacking into a small local helper that both branches share. I still need to check whether SameAsShape compares vertex colours.

In the round-trip tests, I add a "Filled" node to Design. It is a library box with face 0 filled with red, and the test should show that it comes back equal, with id and params kept. Design now returns four nodes, so the later test that reads the appended node by index 3 must use the last element instead.